The report-designer code opens a modal dialog, RequsetStiReportFileNameForm, to ask for a report file name, both when creating a new report and when copying one. Each dialog instance is never disposed after it closes. It should be released once the user answers it, so repeated use does not leave window resources behind.

In two places the code creates a RequsetStiReportFileNameForm with reportKey and checks whether ShowDialog returns DialogResult.OK. One is the new-report branch. The other comes after File.Copy copies _file to _file1 with overwrite allowed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the garbage collector reaches them. I want to wrap each creation in a using statement so the form is disposed when the block ends, whether the user confirms or cancels, and even if something inside throws.

I am choosing using over an explicit Dispose call because it also covers the exception path. It also keeps the change small: the if statement becomes the using's body, so the existing braces stay as they are. I still need to check that nothing reads the form after the if block ends. Any result the dialog provides, such as the chosen name, has to be read inside the block, because the form is disposed once the block ends.